Two bugs in the pop-up animation on the Test component. The delayed pop-up that Start schedules errors out instead of playing. A pop-up on any other transform shrinks that object but then grows the component's own object back to full size. The passed object stays stuck at 0.2. Both should animate the intended object fully.

Start calls Invoke("PopUp", 2). Invoke can only reach methods with no parameters, but PopUp takes a Transform, so the delayed call fails with a "Trying to Invoke method: Test.PopUp" error. Separately, inside PopUp the first tween scales the argument t down to 0.2. The OnComplete callback then scales `transform`, not t, back to Vector3.one. So a caller's object never returns to full size, and the component's own object gets resized by mistake.

I don't want to change PopUp's public signature, because external callers pass their own transform. So I'll add a small parameterless wrapper that calls PopUp(transform) and point Invoke at it. I'll also make the inner tween use t. The test should run past both the 2-second Invoke and the 0.15 s plus 0.35 s animations. It should then assert that no error appears, that the popped object ends at scale 1, and that both positions end at x 0.